When a MeGUI x264 profile is imported into the libx264 dialog, its keyframe interval should become the maximum keyframe interval and its minimum GOP size the minimum. Otherwise imported profiles produce different GOP behaviour than in MeGUI, so this mapping needs to hold and be covered by a test.

A MeGUI profile stores GOP limits as KeyframeInterval and MinGOPSize inside the Settings element. x264 expresses the same limits as keyint and min-keyint. I still need to check how Forms.frmLibx264.ImportPreset_XMLFile_MeGUI reads these two values and where it puts them. A mix-up between them, or a dropped minimum, would still produce a plausible-looking command line, so only a direct check catches it. What users see is the x264 parameter string in FFmpegOptions(1), so that is the level I pin, not the dialog's controls.

The test builds a minimal profile with 120 and 12. These values are far apart and cannot be confused. It asserts the import returns True and that the options contain ":min-keyint=12:keyint=120:". The colons on both sides keep 12 from matching inside a longer number. It also fixes the order the string is expected to emit them in. The importer probably saves the imported preset into modMain.folder_presets_codec_libx264, so the test deletes that copy afterwards to keep later runs clean.